The temperature-unit conversion method uses names for its two status bytes that say nothing about what they hold. The byte read from item 1763 is called `IW_dummy_7_54_1_46640_rel`, and the byte read from item 733 is called `dummy_flag_data`. Both values decide what the method does. The 1763 value decides whether anything is converted at all, and the 733 value decides whether item 835 is converted. Other methods that read the same items are being aligned on shared, meaningful names. This method should follow that naming so its gating logic reads clearly and stays consistent. Its behavior must not change.

Right now the method reads item 1763 into a byte named `IW_dummy_7_54_1_46640_rel`. Only when that byte equals 0 does it go on to read item 733 into `dummy_flag_data`, read the target unit from item 688, and run the per-unit conversion blocks. Each of those blocks ends with a test of `dummy_flag_data == 1` that decides whether item 835 is re-read, scaled and rounded. The comments already describe what these bytes do, but the names don't. One looks like an internal placeholder of unclear origin, and the other calls the byte a dummy flag even though its value actively selects behavior.

The need is readability and consistency. Sibling methods read item 1763 too, and they are settling on `dataset_state` for it. The methods that gate item 835 on a separate byte being 1 are settling on `transducer_number`. Using those names here means someone reading any of these methods sees the same concept under the same name. It also keeps the "state is 0" and "value is 1" tests recognizable across files.

I'm only renaming the two locals. I'm not introducing named constants for 0 and 1, and I'm not pulling the repeated 835 block into a helper, even though the many near-identical unit cases invite that. Restructuring would put the behavior of every conversion branch at risk, including the rounding sequence that goes through `num2dig`, for what should be a pure naming change. The other methods are getting the same treatment, so a minimal rename keeps everything uniform.

The rename has to cover every use, or the code won't compile. That means the declaration and initializer, the `ref` argument to `get_unsigned_value` for item 1763 and the `== 0` test on it, and the `ref` argument for item 733. It also means each `== 1` check on the 733 byte in every unit case, which occur throughout the method. The types stay `byte` and both initial values stay 0. The comparison operands stay exactly as they are. In this method the 1763 value gates everything on `== 0`. In another method the same item gates a copy on `== 1`. The new name has to stay neutral about that rather than hard-code either meaning. "Data set state" does that.

The item 733 byte holds a transducer number in this method, while the sibling method reads its `transducer_number` from item 643. So the shared name refers to the concept, not to a single item. That difference is worth a comment check, and the existing comments that mention "item 733" and "the value 1" remain accurate. I'll also look for any remaining reference to the old names, whether in comments or elsewhere in the project. No other code in this method refers to them by name.

A test should pin the gating unchanged. With item 1763 nonzero, no items are written and `save_on_exit` is not reached. With 1763 at 0 and 733 at 1, item 835 is converted in each unit case, using the examples the comments give: 10 gives 18, 0.9 gives 0.5, and -1.8 gives -1. With 733 at 0 or 2, item 835 is left untouched. Since nothing but names changes, outputs for the same inputs should match before and after.